The RetryType enum carries many alias names for the same two policies. Database has names such as DeadLock, Common and DatabaseRetryOperation, and WcfService also goes by WCF and WCFService. The aliases make it look as if callers choose different retry behaviour when they do not. Every call should use one canonical name, and the aliases should go.

In this worker, RetryHandler.ExecuteAction wraps the locked-activity fetch and the ResetTimedOutActivities call, and both pass RetryType.WCF. In the enum, WCF and WCFService are only other names that equal WcfService, and a comment marks them as names callers use. The database-side aliases all equal Database in the same way, so a reader cannot tell which names are real policies. Once the alias members leave the enum, any remaining use of WCF fails to compile. I therefore change both call sites here to RetryType.WcfService.

Behaviour does not change, because the underlying value is the same. The retry count argument, ApplicationSettings.WcfServiceRetryCount, stays as it is. I keep the enum's real members and delete only the aliases, rather than marking them obsolete. Every file that uses an alias, including ones I have not opened, has to move to Database or WcfService in the same change, and the full build is the check that none is missed. A test could assert that these retried calls still use WcfService.